A FOR loop whose variable lands exactly on the end value still gets one more step added before the loop exits. Afterwards the variable holds a value past the end, not the end value. When the variable already equals the end value at the continue point, the compiled loop should exit without applying the step. The existing exit for steps that jump past the end should still work.

Today the continue section of a compiled FOR loop always runs the increment first (ADD of the step onto the loop variable). It then tests the result: BGT against the end value for a positive literal step, BLT for a negative one, or the SUB/MUL sign trick when the step is a variable. It then jumps back to the start. So even when the variable sits exactly on the end value, it is pushed one step past it before the exit branch fires. I want the equality case handled before any arithmetic. In the FOR translation, after valueToCheck has been resolved and checked for emptiness, I emit a BEQ that compares formattedVar with valueToCheck and branches to label_end. I put it ahead of the step translation, so it comes first in the continue block. The overshoot comparison after the ADD stays as it is, so steps that skip over the end value still end the loop. A zero step variable will probably also stop once the variable equals the end, instead of spinning, though I haven't relied on that.

The tests must pin the exact instruction order for all three cases: the positive literal step, the negative literal step, and the variable step. In each, the BEQ comes right after the continue label and before the ADD, and there are no warnings.